Tapping the collector icon on a touch device can start the level load more than once. The mouse path only fires once, but a touch that ends on the icon keeps firing while the load is already under way. Both inputs should trigger the load exactly once.

In the Update check of CollectorIcon, the condition groups `once == false` only with the mouse test. The touch test sits on the far side of the top-level `||`, outside the guard. So any frame where touch 0 ends over guiTexture passes the check even after `once` has been set to true, and the branch runs again. That branch re-enables `loading` and probably calls LoadLevel again. The existing comment already describes this. The fix is to move the parentheses so `once == false` is ANDed with the whole mouse-or-touch expression. That is the smallest change, and it reads exactly as intended. I could add a separate `once` check inside the touch clause, but that would duplicate the guard and leave the precedence trap in place.

The body that sets `once = true` and enables `loading` stays as it is. Only the grouping and the comment change. A test should pin down that after one mouse-up or one ended touch on the icon, later ended touches or mouse-ups over the icon do not run the load branch again. It should also check that the first input of either kind still triggers it.